Cross-promo entries that have no video configured are dropped from the pop-up list today, because the filter treats a missing video the same as an unavailable one. Image-only promos should still show. Only entries that name a video clip which is not yet available should be excluded.

In CrossPromoPopUp the loop over gameDataObj.adInfo.objects removes an entry when platform support is missing, when tenjinCodes has no non-empty code for Application.identifier, or when IsVideoAvailable() returns false. That last check applies to every entry. An entry with no video at all probably reports false, so it gets removed even though it could be shown as a static promo. The clean fix is to treat a video as required only when one is declared. I'll guard the availability check so it runs only when videoClipName is non-empty.

I'd rather not change IsVideoAvailable itself, because other callers may rely on it meaning "the clip is ready." The ordered RemoveAt(i) and size-- handling stays as it is. The display side still needs a look, so a promo without a video doesn't try to play an empty clip. A test should cover both cases. An entry with an empty videoClipName and a valid tenjin code stays in the list. An entry that names an unavailable clip is removed.